The follow-camera aim check in the driving test is not doing its job. It compares a dot product against 1 to three decimal places, so it can pass even when the camera is noticeably off-target and can fail on tiny float differences. The test should reliably confirm that the follow camera points straight at the car.

Right now the test takes the dot product of follow.transform.forward with the normalized direction from the camera to the car, and asserts it equals 1 with precision 3. The dot product is the cosine of the angle between the two unit vectors, and cosine is flat near zero angle. A camera that is visibly a degree and a half off still gives a value close enough to 1 to pass. Equal-with-precision rounds both sides, so the result is also sensitive to where rounding falls rather than giving a clean tolerance.

I'd rather measure the Vector3.Distance between the two unit vectors and require it to be in the range 0 to 1e-3. For small angles that distance grows roughly linearly with the angle, so the threshold actually means a small angular error, and an explicit InRange makes the tolerance obvious. Both vectors are unit length, which keeps the distance meaningful. The position checks beside it and the throttle/distance loop stay as they are. What the test should pin down is that after setup the camera looks directly at the car.